When the video fills the render window, the computed size comes out wrong. For a 1280x720 video the height collapses to 0. For other videos the picture is stretched to the window instead of keeping its proportions. The fitted size should follow the video's native aspect ratio, whether the window limits the width or the height, so the picture shows undistorted.

In this else branch the code takes the DS video window's width. It then sets the height to the window height times (NativeVideoHeight / NativeVideoWidth). Because that is integer division done first, the factor is usually 0 or 1. For 1280x720 it is 0, so the height is 0. When both natives keep their -1 defaults it is 1, so the picture just stretches to the full window. The overflow check against the window height only fires when the factor is 2 or more. Inside it, the width uses the inverse quotient, which is 0 for any portrait video. So the aspect ratio is never honoured.

My fix derives the height from the chosen width, as newVideoWidth * NativeVideoHeight / NativeVideoWidth, multiplying before dividing so the fraction survives. If that height exceeds the window, I clamp it to the window height and derive the width from the clamped height the same way. I keep the existing structure and comparison rather than switching to floating point, since integer truncation of a pixel is fine. Edge cases: a NativeVideoWidth of 0 still throws DivideByZeroException, so I note that in the comment. The -1 defaults give a ratio of 1, so the result is square. The products should stay far from int overflow at normal sizes. Tests should pin down a 1280x720 video in a wider window, a portrait video, and a height-limited window, checking that both dimensions keep the native ratio and fit the window.